The interaction test for editing an old label tag checks that a bad start time is refused and that the edited label and times are saved. It never exercises showing the tag as an image instead of text. A tag set to use an image but with no image chosen should not be accepted by the edit window. Once an image is picked from the tag images, it should be saved with the tag. The test should cover this path, so that a regression in refusing a missing image, or in saving the chosen image, gets caught.

Today the test opens the simple tag edit window on the first tag and types "Exit" as the label. It enters "zz" as the start time and presses Done, expecting the window to stay open. It then fixes the time to 00:01.00, presses Done again and expects the window to close. The output is split on "--- end of dump" and two dumps are checked. The saved sequence must hold the label type with "Exit" and StartMs 1000 / EndMs 2000. Nothing touches the Toggle_UseImage option or the image selection dialog, so the texture fields of a saved tag are never checked.

I want three attempts at Done, the first two each refused for one reason at a time. First I switch on Toggle_UseImage without choosing an image and press Done. The window should stay, which means dumps[0] still contains Button_Done. Second I type the bad start time, open Button_SelectImage, pick the file item in the SelectPng dialog under Canvas/DialogBox/DialogBox_SelectImage(Clone) and confirm with Down/Button_OK. Pressing Done now should still be refused, this time only because of the time, so dumps[1] must contain Button_Done. Third I fix the time and the window closes, so dumps[2] has no Button_Done. Ordering it this way keeps each refusal tied to one cause. If the missing-image check were skipped, the first Done would close the window and dumps[0] would fail.

I add one more assertion on the saved sequence: UseTextureInsteadLabel="True" with TextureFileName="blank.png". That name assumes the only tag image the new data offers is blank.png, and the click uses the first DialogBoxSelectFileItemFile(Clone). This probably holds for the test data but needs a look. The long "Part1_etape1/VertivalLayout/Part2/" path now appears three times, so I pull it into a label variable, and the dialog root into png, to keep the script readable. I keep the odd "Vertival" spelling because it has to match the scene names.

The test name should say that the missing image is refused too, and a short comment should say where the image comes from. The existing assertions on the label and times stay as they are. The reopen part of the test after saving stays untouched.